Cycling through the PC models does not work. The first shuffle swaps pc1 for pc2, but every later shuffle repeats that same step, so pc3 never appears and the cycle never returns to pc1. Each call should advance one step through pc1 → pc2 → pc3 → pc1. Also, mouse look should work again once the camera finishes zooming in.

ShuffleCaster runs three separate if checks against pcRoot, but no branch ever changes pcRoot. Only one check matches, so one step runs per call. The problem is the next call: pcRoot still points at the original model, so the same branch fires again. It hides a model that is already hidden and shows the same next model, and the cycle is stuck after one step. The fix is to move pcRoot to the model just shown. That alone would break the sequential ifs, though. Once pcRoot becomes pc2 inside the first branch, the second check would match in the same call, then the third, and the call would cycle all the way back to pc1. So the checks have to become an else-if chain. The doc comment also needs rewording to say this. A test should call ShuffleCaster three times from pc1 and check that exactly one model is active after each call: pc2, then pc3, then pc1. The shown model should also sit at the previous one's localPosition. If pcRoot matches none of the three, nothing happens, as before.

Separately, when the zoom-in finishes, the code activates followCamera and resumes iTween, but mouseLook stays as it was. It is probably disabled when the zoom starts, though I still need to check that. I'll enable it there, before zoomedInEvent fires, so listeners see a camera that is fully usable.